UpdateManagers is hard to read. It splits the saved music unlocks and persisted achievements with a hard-coded comma, which may not match the separator used elsewhere in Configuration, and it uses meaningless array names with redundant copies. Clean it up without changing its behaviour.

Right now UpdateManagers reads the "musicUnlocks" entry from Configuration.Current._configurationDictionary and splits it on a literal ','. It assigns the result to array, aliases it as array2, and loops to call Memory.Set(vName, 1f, false, false) for each name. After calling AchievementManager.Instance.RestoreAchievementValues(), it does the same with "achPersist", going through array3 and array4 and calling Memory.Set(vName, true, false, false). The aliases add nothing, and the names hide what the data means.

I'll rename the arrays to unlockedMusic and persistedAchievements, drop the alias variables, and split on the class's DELIMITER constant instead of the literal. That keeps the separator in one place, so reading and writing can't drift apart. It only stays behaviour-neutral if DELIMITER is the comma character. I still need to check that it exists as a char in this class and that the code writing these entries uses it too. A test should check that a comma-separated unlock list and achievement list still set each name in Memory with the same values as before.